Call sites for the app's two most common helpers are very hard to read. One is the routine that turns a message key into the localized string the user sees. The other is the accessor for platform-specific services such as window setup, menu-item decoration and the media player. Both have names that say nothing about what they do, and they are used in menus, the About window, dialogs and canvases. I want both to have short, clear names everywhere they are used. The app's behaviour and the text it shows must stay exactly the same, so future UI work is easier to follow and review.

Every user-visible label in this menu-building code comes from the method on WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_ named _x__x_x__x__x_xxxx_x_x_x. It is called with a decoded key, an integer, and false. In CreateFolderMenu, CreateTypeMenu and CreatePinMenu it supplies the container captions, the auto-mode label, the "create new profile" item, the two strings for the message shown when __x__x_xx__x_x_xx___x_x._xxxx_x__xxxx___x_x_x_xx is false, the mySet item, and the modeSelected and modeSticky items. DecorateMenuItem has the same problem with the platform layer. It reaches the menu-item decoration through __x__x_xx__x_x_xx___x_x.___x_____xx_x____xx, and nothing in that member's name says it is the platform service object.

Nothing is broken at runtime. The cost is in reading the code: a line like new Xwt.MenuItem(...) with an opaque method inside it does not tell the reader that the argument is a translated string. The platform member hides the fact that DecorateMenuItem hands off to platform-specific code. I plan to rename the localization method to GetText and the platform accessor to Platform. GetText is the familiar name for "look up the translation for this key." Platform states exactly what the member exposes.

I am choosing a straight rename at the declarations and at every call site over keeping the old names and adding forwarding members. Forwarders would leave two spellings for each concept, and new code would keep picking up the unreadable ones. The call shape stays as it is. The decoded key, the integer (0 here, 1 at one call in a confirmation dialog elsewhere) and the trailing false all pass through unchanged. The platform method names behind Platform, such as _x_______xxxx__x_x__x__, also stay as they are for now, so this step is a pure rename of the two entry points.

Other files depend on these two names. A canvas widget uses both, one for its overlay text and one for setup in its constructor. The player view gets its player host through the platform accessor and shows a localized error message. A confirmation flow calls GetText several times and then calls ___x_xx__xxxx_xx_x_x___(true) on the platform object. AboutWindow uses GetText for its message and button labels. A borderless window calls two platform initializers and the UI-testing hook. All of these need the same rename, or the build fails. I also still need to check whether anything finds these members by name through reflection, XAML or serialization, because a rename would silently break that.

I also have to watch for collisions. I need to confirm that no existing GetText overload on that class takes the same parameters. I need to confirm that Platform does not shadow a type or namespace named Platform in any file that uses the unqualified name. Wherever a call site already writes the fully qualified WelreLio._x_xxx__xx_xxx___ path, that path stays as it is, so only the final member name changes there. Whether DesktopIntegration.UseAlternateLabels is true or false, DecorateMenuItem should still receive the same two possible strings.

Verification is mainly that the solution compiles with no remaining references to the old names. A focused test should build the folder, type and pin menus and check that every item's label equals the result of calling the lookup directly with the same key. It should also check that the Sensitive flags on modeSelected and modeSticky still follow _xx_xxxxxx_x_xx_x_x__xxx(true). A smoke check of the About window countdown label and the player's error text would confirm that the renamed calls still produce the same text.